An update-dictionary element with a dictionary filter misbehaves when the source row has no value for the filter field. The null filter is dropped, so the empty expression selects every dictionary row and overwrites all of them with the row's value. Such a row should instead update nothing, and the dictionary should stay as it was.

Today `X_UpdateDictionary.Process` builds its filters through `GetFilterExpr`. `GetFilterExpression` returns a null value when the row's field is null or DBNull, and those pairs are dropped. With no usable filter left, the selection expression is empty, it matches every lookup row, and every row's dict-field gets overwritten. Skipping an unknown filter is reasonable for a lookup, but for an update it is destructive. The lookup element should keep its present behaviour, so I will not change `GetFilterExpression` itself. In `Process` I will compare the count of filters that came back against `Filters.Count()` and return early when any was dropped. That treats a missing value as "matches nothing". It also covers rows that have some filter values present: a partly applied filter would still match more rows than intended.

I also need to update the comments on `Process` and `GetFilterExpression` so they describe the split behaviour. A test should use a data row whose filter field is DBNull and a dictionary with several rows, and assert that every NAME value stays unchanged after `Process` runs.